Using the scroll wheel while the player is in control does not change the camera's zoom. Scrolling should narrow the camera's field of view in steps and stop at a lower bound, so players can zoom in, and a test should prove it.

This is test-only. In the existing player-input test I already drive the horizontal, vertical and R_Vertical axes, run one PlayerLoop frame, and assert that no horizontal move registers and that the player's second child turns to the expected rotation. Zoom has no coverage, so I set the "Mouse ScrollWheel" axis to 2 before that same frame and check `cam.fieldOfView` as well.

The expected values come from the zoom code, which I still need to confirm. I read it as a start of 48 with a 10-degree drop per frame while scroll is positive, and a floor at 24. So after one frame the FOV should be exactly 48 − 10. After `PlayerLoop.Run(5)` more frames the axis should still be held, which would push the value well past 24 without a bound, so asserting exactly 24 pins the clamp. Checking both the single step and the final value guards the step size and the floor. Exact float equality should hold if the clamp sets the bound directly.